The local variable names in the ad wall script are hard to read. The per-ad copy of the loop index is called `temp`. The cooldown flag is called `cooldown`, yet it is true when the ad is ready to watch. The time-left value is `cd`. The placement string passed to analytics and the ad network is `AdNetworkToken`, cased like a field. I want these locals renamed so each says what it holds. That makes the button and countdown logic easy to follow and hard to misread. Behaviour must stay exactly the same.

In the setup loop, each ad's watch button gets a listener, and the loop index `i` is copied into a local so that each lambda captures its own value. That local is called `temp`, which explains nothing. The comment above it already gives the reason for the copy. A name like `adIndex` lets the lambda `() => WatchAd(adIndex)` read correctly without leaning on that comment. I keep the copy itself. It is load-bearing, because capturing `i` directly would hand every listener the same shared variable.

The update loop is the worst spot. The boolean `cooldown` is set to `adAvailable && DateTime.UtcNow > cooldowns[i]`. That is true when the cooldown has expired and the network is available, which is the opposite of what the name says. It then drives `interactable` and picks "Ads_Available" over "Ads_Unavailable". The branch test `!cooldown && adAvailable` really means "not ready yet, but ads are available, so show the countdown." Calling it `ready` makes every use read straight, and the condition itself stays untouched. The `TimeSpan cd` becomes `remaining`. I also update the comment that calls it "cd", keeping its point that the value goes negative after expiry but is only shown in the branch where time is still left.

The boost section declares its own `TimeSpan cd` inside the `if (boostEndTime > DateTime.UtcNow)` block. It is a separate scope from the loop's variable, so I give it the same name, `remaining`, for consistency. Its formatting stays as it is: hours with plain `ToString()`, and minutes and seconds with "D2".

In `WatchAd`, `AdNetworkToken` holds "Unknown_Ad", "Mega_Boost", "Taiyaki_Ads" or "Basket_Ads", depending on `ad`. It is used as the `placement_name` in the Kongregate analytics event and as the argument to `IronSource.Agent.showRewardedVideo`. Both uses treat it as a placement name, so `placementName` fits and also follows local camelCase. I leave `Kong` and the `ad` parameter as they are. Renaming those would widen the scope for little gain.

I considered going further, for example pulling the placement mapping into a lookup or caching the repeated `Find` calls. I decided against it. This should be a pure rename with nothing to review beyond the names. All the renamed identifiers are locals within single methods, so no other file or serialized reference can depend on them, and nothing elsewhere needs to change. The string literals, localization tokens and analytics keys must stay byte-for-byte identical. The analytics keys matter most, because downstream reporting probably keys on them.

There is no logic change to test. A check could still confirm the behaviour stays fixed. Each watch button calls `WatchAd` with its own index, not the final loop value. A button is interactable only when ads are available and its cooldown time has passed. The countdown text appears only while a cooldown is still running. The boost timer shows the time left while the boost is active. `showRewardedVideo` and the `ad_start` event receive the same placement string for each index as before.